The extraction routine that walks the data blocks and decodes the sprite batches is hard to read because several local names are misleading or misspelled. The running size variable is spelled "lenght" throughout. The buffer of compiled sprite code for batch 1-1 has an unclear name that suggests the standalone sprite instead. The per-sprite boolean list for batch 0 is named as if it only meant "double", although it is a general per-sprite option. Please rename these locals so the code says what it holds. Extracted output must stay exactly the same.

This routine starts `DataOffset` at 1776. It then adds a series of hard-coded block sizes, and several of those steps carry comments like OAT_1_CHPX_. Along the way it slices `fileData` with `Functions.GetNBytes` at `table[0][0]` or `table[1][0]` plus the offset. The size being added is held in a local spelled `lenght`. It is reassigned and added many times, so the typo appears on nearly every line of the offset walk. None of the logic is wrong. The names just make the arithmetic harder to follow and easy to mistype.

The second problem is the buffer taken from `table[1][0] + DataOffset` with length `table[1][1] - DataOffset`, after the extra 6840 is skipped. It is called `ongmate`. That buffer goes into `Decode.CompiledSprite` as the compiled code for the "batch 1-1" sprites. A separate `ongmateSprite` is built from `batch1_1` through `Decode.CLUT`. Having `ongmate` and `ongmateSprite` side by side suggests they are related, when one is the compiled-sprite stream and the other is a raw CLUT image from a different slice. I'll call the buffer `batch1_1Code`. That pairs it with `batch1_1`, which it follows in the file, and says what it holds.

Third, `batch0Double` is a list of booleans, indexed 0 through 60 and set true for 56, 58 and 0 through 50. It is passed as the first argument to `OptionalActions`. `batch1_1Double` has the same shape, so someone could argue for renaming both at once. I only want to change the batch 0 one to `batch0Flags` for now. It reads as a per-sprite flag list rather than claiming a specific meaning I haven't confirmed here. I'm leaving `batch0DoubleCount` and `batch1_1Double` alone because I'm not certain of their semantics. That keeps the change narrow.

I'm deliberately not restructuring the offset walk. Collapsing the repeated `DataOffset += length` runs into loops or a table of sizes would be tidier, but it changes how the code reads against the block layout notes. It would also turn a pure rename into something that needs real verification. The bare `Functions.GetNBytes` call for the 1514-byte block discards its result, and that stays as is too. The overwrite `DataOffset = 7644` right after the batch 0-7 read also stays. That second block uses `table[1][0]`, so resetting is intentional.

Edge cases are minimal because nothing behavioral moves. The one risk is a missed occurrence of `lenght`. In C# that would simply fail to compile, since the declaration itself gets renamed, so the compiler catches it. The same goes for `ongmate` and `batch0Double`: every use is inside this method, in the `CompiledSprite` call and the `OptionalActions` constructor. I should still search the project in case any other code refers to these names in comments or docs, though as locals they can't be referenced elsewhere.

For testing, the point is that output is byte-identical. Running the extractor on the same input and comparing the generated "batch 0-7 - {0}.bmp", "batch 1-1 - {0}.bmp", the ongmate CLUT sprite and the "sfx4 - {0}.wav" files against a previous run would pin that down. If there's a snapshot-style test of asset counts or hashes, it should pass unchanged.